The Titan USB-to-CAN provider can hang. If a serial write or read throws while a send is in progress, the shared mutex is never released, and every later send or send-and-wait call blocks forever. The same happens when a send-and-wait request has fewer than three data bytes. Separately, the receive method that takes a `filter` ignores it and returns the first frame it reads, so callers get frames they asked to skip. Errors should propagate without leaving the device locked. Receiving with a filter should return only frames the filter accepts, and a null filter should accept any frame.

`SendMessage` takes `Mutex` with `WaitOne`, calls `SerialPortWrapper.Write`, traces when the result is false, and then calls `ReleaseMutex`. `SendMessageAndWaitForResponse` also takes the mutex and writes. It then loops on `SerialPortWrapper.Read` until `Timeout` runs out. It accepts a reply whose first three data bytes echo the request and whose Id has non-zero low three bits. The mutex is released by hand just before the success return and again after the loop. Any exception between `WaitOne` and those releases leaves the mutex held, and every other caller waits on it with no timeout.

There are two likely sources of exceptions. The serial wrapper can throw on `Write` or `Read`, and nothing here catches that. The match check also indexes `data[0..2]` and `RxMsg[0].Data[0..2]`. The comment already says both sides need at least three bytes, so a shorter request throws `IndexOutOfRangeException` while the lock is held. In both cases the caller sees the exception, but the device stays locked afterwards.

I'll wrap the critical section of each method in try/finally and release the mutex only in the finally. I don't want a catch here. Swallowing serial errors would hide real faults, and the callers should still see them. With a single release point in finally, the early success return no longer needs its own `ReleaseMutex`, and a future return path can't forget it. I'm keeping the existing `Mutex` object rather than switching to a `lock` statement. Other code may rely on it, which still needs a look, and the change only has to fix release, not the locking model. The timeout result stays after the finally, so it is built after the mutex is released. It still returns false, 0xff and the request data unchanged. I'll update the comment to say that the finally block releases the mutex on every path.

The short-data case still throws after this change; the fix only makes sure the throw doesn't leave the mutex held. Whether to validate the length up front is a separate question. The trace messages and the rule that 0x100-style Ids are skipped stay as they are.

For the receive loop, the method already takes a `filter` delegate, called with the Id as an int and the data bytes, but the success check is only `result > 0`. I'll add that the filter must be null or must return true for the frame. A rejected frame then falls through and the loop keeps reading until its deadline, the same as an empty read. That is the behaviour callers passing a filter probably expect. With a null filter it behaves as before. Checking for null first keeps the delegate from being called when it is null.

Tests should pin down several cases. A `Write` that throws must still let a second `SendMessage` acquire the mutex. The same should hold after `SendMessageAndWaitForResponse` is given two-byte data, or after a `Read` throws. A matching reply still returns true with the reply data and leaves the mutex free. A timeout still returns false with 0xff. For the filter, a stub that rejects the first frame and accepts the second should return the second frame. A filter that rejects everything should reach the method's timeout path. A null filter should return the first frame read.